The damage dialog has three problems. If the code says "damagetype = DAM_EDGE | DAM_FIRE;" with spaces around the bar, the spaced types are dropped from the added list. An amount too large for an int crashes the dialog instead of giving the usual "not a number" message. And after picking an item in the available list, the first click on an added item does not select it or show its amount. Spaced types should load, over-large amounts should be reported like other bad input, and a single click on either list should select that item.

The constructor joins the damagetype characters into one string and splits it on '|'. It then switches on each raw piece. With "DAM_EDGE | DAM_FIRE" the pieces are "DAM_EDGE " and " DAM_FIRE", and neither matches a case. The existing comment even says tokens with surrounding spaces match no case and are ignored. Trimming each piece before the switch fixes this. Unknown tokens still match no case and are still skipped, so nothing else about the split changes.

For amounts, Convert.ToInt32 already tolerates surrounding whitespace and throws FormatException for empty or non-numeric text. That exception is caught and reported through strs. For something like "99999999999" it throws OverflowException instead, which escapes the handler. I'd rather not catch Exception broadly. I'll filter for exactly FormatException or OverflowException, so the same message path handles both and anything unexpected still surfaces.

The selection bug is re-entrancy between the two handlers. lbAdd_SelectedIndexChanged sets lbIsset.SelectedIndex to -1 unconditionally. When the left list has a selection, that raises lbIsset_SelectedIndexChanged, which sets lbAdd.SelectedIndex to -1 and wipes the click the user just made. Control then returns to the outer handler, whose check sees no selection, so tbDamage is never filled. The reverse direction is also fragile: a lbAdd cleared by the left handler re-enters lbAdd's handler and clears lbIsset too. I'll make each handler act only on a real selection of its own. lbAdd clears lbIsset only inside its "has selection" branch, and lbIsset's handler returns early when its own index is -1. Then a cleared list never clears the other one back, and mutual exclusion holds. I should check that TextChanged still writes only while an added item is selected, since tbDamage is no longer emptied by the cascade.

Tests should drive the dialog. One should select an available item, then an added one, and assert the added selection sticks and the box shows its amount. Another should load code with a spaced damagetype and assert both labels appear in the added list. It should then enter an overflowing value and a non-numeric value and assert two messages and a resulting total of zero. Finally, it should assert the written damagetype comes out without spaces.